On ASP.NET Core, a caller that sends this account's X-SITE24X7-ID header gets no X-SITE24X7-DT-DATA header back. The System.Web pipeline already answers such callers, so distributed tracing stops at Core services. I want Core responses to carry the same DT data for trusted callers: start time, prefixed transaction name and instance id. The Core test host should prove it with a real request, checking that the returned header names the transaction the agent recorded. The host's agent also needs a known licence key in place while it starts, without permanently changing the shared config file other tests use.

Right now `CoreHost` starts its agent with a plain `BehindLicence.Start(Collector.Url)`. `Request` calls `Client.GetAsync` on the base URL plus the path, or on the path itself if it starts with "http", and asserts only the status code. The response is then thrown away, and the method goes on to wait for the transaction whose URL path matches. Nothing a test can see tells whether the agent wrote anything into the response headers. That is also why the missing Core branch in `SetDTDataInResponse` never showed up: it only wrote DT data for a System.Web context and ignored every other context.

The header the agent trusts is tied to the licence key in its config. So the Core host's agent has to start while the agent folder's calterio.conf holds a known key. The nginx/FastCGI host already does this inline: it writes the key, waits, then puts the file back. Rather than copy that block, I'm moving it into a shared `BehindLicence.WithLicenceKey` helper. Both hosts wrap their startup in it, and `CoreHost` wraps `BehindLicence.Start`. The helper restores or deletes the file in a finally, so a failed start still leaves the file as it was.

For the header value itself, I'll read it from `Agent.ConfigManager.GetCurrentConfig<IAgentConfig>().CollectorInfo.CroppedLicenseKey` rather than hard-code it. That way it matches whatever the agent actually loaded. It needs the `DotNetAgent.BasicTypes.Config` using.

`Request` has to keep returning the `ITransaction`, so the response comes back through an optional one-element array. When the array is null, no header is added and nothing is captured, so every existing caller behaves as before. When it is given, I build an `HttpRequestMessage`, add the header, send it, assert the status, and store the response in slot zero. I use `SendAsync` so the header goes only on that request and not onto the shared client's default headers. The URL rule stays the same for absolute and relative paths.

The test extends the existing orders request. It sends the trusted header and asserts that the response has exactly one X-SITE24X7-DT-DATA value, and that this value contains `"t_name":"transaction/http/orders"`. That is the same prefixed name the transaction assertions already check, so it ties the header to the transaction the agent ended. I'm not pinning `s_time` or `instance_id`, because their values depend on the run.